The curtain wall quantity setup still uses the old component-count field id for its name field, while the rest of the quantity code is moving to the kBbi field ids. The curtain wall name field should be requested and defined under the kBbi curtain wall components id, so the whole curtain wall set uses one consistent family of ids.

Right now the curtain wall registerData adds Fields.kCurtainWallComponentCount as its first field. The name definition in the field registration uses the same id. It has DataIndex 0 and UiFormatType kElement, and the comment ties it to that first addField call. The other quantity types are getting the same cleanup: walls, slab layers, stairs and structural framing all swap older ids for kBbi ones. The curtain wall is the one place still holding an old id. I change both places together, the addField in registerData and the addFieldDefinition for data1. If I change only one, the query element asks for an id that has no definition, or a definition sits under an id that nothing requests.

One thing needs a careful look. After this, the first two addField calls in registerData both pass kBbiCurtainWallComponents. That clashes with the comment, which lists name/count and components as separate slots in EFields order. I still need to check how data2 is registered, and whether the configuration and the fields manager accept a repeated id or let one definition replace the other. A test should confirm two things. The curtain wall name field resolves under the new id. The components array still shows up with its own data.